The API-level checks in the permission and APK-update helpers cast Build.VERSION.SdkInt to int and compare it against bare numbers like 23 and 24. That is hard to read and easy to get wrong. The checks should state the intended Android release by name, with unchanged behavior.

Right now the two permission-check methods return true early when (int)Build.VERSION.SdkInt is below 23. The download path picks FileProvider.GetUriForFile for the installer URI when the level is at least 24. The logic is correct, but the magic numbers hide intent. The comment says "equal or higher than 23", and a reader has to remember that 23 is Marshmallow and 24 is Nougat. The cast to int also discards the enum type the binding already provides.

I'll compare SdkInt directly against BuildVersionCodes.M and BuildVersionCodes.N. Those map to 23 and 24, so the `<` and `>=` operators keep exactly the same boundaries, and the else branches for older devices stay as they are. I'm not adding a helper wrapper, since three call sites don't justify one. Any other raw-integer SDK checks elsewhere in the project probably deserve the same treatment and still need a look. A test should pin that level 23 counts as needing the runtime check, 22 returns true early, and 24 selects the FileProvider URI.